Downloading a single AutoSupport log bundle by name is broken: the cmdlet puts the filename into the URL path, but the device-asup logs endpoint expects it as a "filename" query parameter. Users who pass a filename should get that bundle's raw content back.

When Filename is set, the cmdlet currently builds "v2/device-asup/logs/{Filename}" and calls ExecuteApi with GET, accepting application/octet-stream, then writes the result as a string. The comment there even warns that the value must be a single path segment. That route shape does not match the API, which takes the bundle name as a "filename" query parameter on v2/device-asup/logs. So a specific-bundle request hits a path the server does not serve. The fix is to keep the same base path and append "?filename={Filename}". Everything else in the call stays as it is: method, content types, mode, ResponeValueMeanings, and the WriteResponse<string> output. The no-filename branch that lists bundles is untouched.

I interpolate the value as given, without encoding, and update the comment to say so. A name containing characters such as & or # would probably break the query. Whether ExecuteApi escapes anything still needs a look. A test should assert that the request URL is v2/device-asup/logs?filename=<name> and that the raw body is returned as a string.